Today a change listener that registers or unregisters listeners on the same object from inside its callback breaks notification, because the listener set changes while it is being iterated. Listeners should be free to change the registration set during a callback, and every object should behave the same way.

Right now fireChangeEvent walks `_listeners` with that set's own iterator and calls ifcModelObjectChange on each entry. The doc comments say listeners must not add or remove listeners during the callback. A listener that removes itself, for example a one-shot listener, mutates the set in the middle of the loop. The set's iterator is probably fail-fast, so the next call to next would then throw ConcurrentModificationException. I'll iterate over a snapshot, new ArrayList(_listeners), so the callbacks can change the real set freely. The cost is one copy per notification, and only when the set is non-null.

With a snapshot, a listener removed during the loop still gets this round's event, and one added during the loop waits for the next event. The same pattern appears in both fireChangeEvent overrides in this file and in sibling classes, so every copy needs the same edit. The warnings in the comments go away with it.

A test should register a listener that removes itself, and another that adds a listener, during ifcModelObjectChange. It should check that no exception is thrown and that every listener present at the start is notified.